The rung scan that works out the required PLC version stops once version 8 is reached. An FC6A PID AutoTuning instruction found later in the program, which needs version 10, is then missed and the reported version is too low. The scan should always find the highest requirement.

Today the version check walks the rungs and, within each rung, the elements, calling UpgradeVersionNo on currPlcVer. For an FC6A PID Loop Control that uses AutoTuning, it raises the version to 10. Once currPlcVer reaches 8, it breaks out of the element loop and then out of the rung loop. The early-exit threshold sits below the highest value a rung check can ask for. So if some element has already pushed the version to 8, an AutoTuning PID in a later element or rung is never examined, and the result stays at 8 instead of 10.

The fix is to raise both exit thresholds to 10. Both have to move together, because the inner break only leaves the element loop. I keep the early exit rather than dropping it, since it still saves work once the maximum is known. Going by the existing comment, AutoTuning asks for 10, but I should confirm no other check above this one goes higher. A test should put an element that needs 8 ahead of an AutoTuning PID in a later rung and expect 10.